A distance boost bought before a stage does nothing when the stage begins, so the player pays for it and gets no head start. When a stage starts with a bought boost, the boost should take effect at once, after the stage's state has been reset.

Today CameraSlider resets the stage in Awake by calling StageEnviroment.Reset, grabbing the camera and computing the ground borders. After that it keeps the ground borders it sees, counts stage time and ends a lost stage. Nothing ever calls DistanceBoost.Instance.GoDistance, so a bought boost never fires. TimeLine exposes DistanceBustStart for DistanceBoost to read, which is probably how a boost skips events or time.

I'll add a Start method that calls GoDistance when DistanceBoost.Instance exists. Start is the right place, not Awake. Awake is where the reset happens, and the boost has to come after that reset or the reset would undo it. Start also runs after every object's Awake, so the boost singleton and the timeline are both set up by then. The null check matters: without it, a stage played with no boost bought would throw. I'll also update the class summary. A test should pin down that a stage started with a boost applies it after the reset, and that a stage without one runs as before.